Several places in the property grid's vertical scrolling code walk the visible rows separately to add up their heights in basic row units. One walk counts all units, one finds the unit index of a given row, and one finds the unit where the top visible row starts. These walks are nearly the same, so they can drift apart, and any fix to how row heights are counted has to be made three times. I want one shared notion of "units before this row", with unchanged behaviour. Scrollbar updating should also stop walking the rows a second time just to read back the top it set.

Today, CountUnits, UnitIndexOf and GetTopUnit each start from propertyTree.GetVisibleEnumerator() and add HeightMultiplier while moving towards RightBound. CountUnits runs to the end. UnitIndexOf stops at the matching enumerator and returns -1 if it never meets it. GetTopUnit stops at lastVisibleEnumerator or at the end, then adds deepEnumeratorStage-1. They differ only in where they stop, in what they do when the target is missing, and in GetTopUnit's stage offset, so one walk can serve all three.

I'll write a helper, UnitsBefore, that takes a target enumerator and walks until it reaches RightBound or the target. It returns the units summed so far and sets an out flag saying whether it stopped before the end. CountUnits passes null, which should never match a live enumerator, so it sums everything. I still need to check that PropertyEnumerator's equality comparison behaves correctly against null. UnitIndexOf keeps its -1 contract by checking the flag. GetTopUnit ignores the flag, which matches its old behaviour: a missing lastVisibleEnumerator falls through to the full count plus the stage offset. A row that sits after RightBound, or is RightBound itself, still reports "not found", as it did before. I'm making the helper return a flag rather than -1 because GetTopUnit needs the sum even when the row is missing.

In the scrollbar update, the code clamps the top unit, calls SetTopUnit, and later calls GetTopUnit again to compare against vScrollBar.Value. That second call repeats the walk and should just give back the clamped value. I'll keep the clamped value in a local and use it for both. This assumes SetTopUnit positions the view exactly on the requested unit, which is probably true.

In other files, the repeated "same name and same type in every collection" lookup is moving into a shared FindShared helper, in the same spirit. Tests should pin down the following. CountUnits equals the sum of multipliers, including rows taller than one unit. UnitIndexOf gives correct offsets and -1 for a row that is not visible. The top unit is clamped to total minus page after rows collapse. The scrollbar value never exceeds that top.